The access-rights editor tracks rights by object type, sub-object type and access level, but these are handled as raw numbers and have to be cast to `UniLockObjectType` and `AccessRight` wherever they are used. I want the rights data to carry its real enum types, so the code reads cleanly and a wrong value is caught when compiling. The exported `ObjectRight`/`FunctionRight` names and access values must stay exactly as they are.

When the editor writes out rights, it emits an `ObjectRight` element each time `r.RightObjectType` changes, then a `FunctionRight` for each entry. Each one takes its name from `Enum.GetName`. Today `r.RightObjectType`, `r.SubRightObjectType` and `r.AccessRight` are cast to `UniLockObjectType` or `AccessRight` first, which suggests the record members are plain integers. The broader change makes those members enum-typed, so the casts here become redundant noise and I drop them. I could keep the casts, since they would still compile, but they would hide that the values are already typed. They would also mask a future mismatch, such as a member typed as the wrong enum.

`Enum.GetName(Type, object)` returns the same name for an enum value as for its underlying integer, so the exported text should not change. Undefined values still give null, as before. `prevUniLockObjectType` is assigned from `r.RightObjectType` and compared against it, so its declared type probably has to become `UniLockObjectType` too; I still need to check that. The same goes for every place that fills these record members. A test should export a set of rights with several object types and access levels and pin the exact `Name` and `Access` attribute values, plus the grouping under each `ObjectRight`.